The phone task page builds its action popup (new action or new comment for a task) using fully qualified `global::MIDALIA.Forms.Controls...` type names. Those names are inconsistent with the rest of the file, which already imports the other control namespaces. They are also noisy and hard to read. The wanted outcome is the same popup with the same bindings, written with plain type names so the page code reads consistently.

Right now the page creates the action popup by spelling out `global::MIDALIA.Forms.Controls.TaskCommentActionPopupView` three times. The first use constructs the view, and the other two bind `NewActionCommandProperty` to "NavigateToNewActionCommand" and `NewCommentCommandProperty` to "NavigateToNewCommentCommand". The file already imports `MIDALIA.Forms.Controls.AppBars`, `.Buttons`, `.CustomLabels` and `.TaskProperties`, but not the parent `MIDALIA.Forms.Controls` namespace itself, and that gap is probably why the fully qualified form was used. I plan to add a using for `MIDALIA.Forms.Controls` and use the short type name. Keeping an alias or qualifying only once would be less consistent with how the other controls in this file are referenced.

The main risk is ambiguity. Another imported namespace could also define a `TaskCommentActionPopupView`, or the name could clash with something under `MIDALIA.Forms.PhoneViews.Tasks`. Either case would break compilation or silently pick the wrong type, so I still need to check that the short name resolves to the control. The popup wiring must not change: the `SfPopupLayout` still wraps `propertyPopup`, and `IsOpen` still binds to "IsActionPopupOpen". The existing UI tests that open this page and bring up the action popup should keep passing without any new test.